The 回访管理 module in the main window lacks entries for 预约管理, 预约回访, 发型档案, 美容档案 and 疗程档案, and for the reports 会员余次提醒 and 回访日志统计报表. Staff cannot reach appointment booking, follow-up visits, client archives or these two reports from the main window. All of them should open from that module like the existing entries.

The main window registers its entries in two blocks. Form(path, factory) opens a window by its module path. Report(path, ReportTypeEnum) opens a report through the report factory. Under 回访管理 there are only reports so far: the reminders (such as 会员余额提醒) and the 介绍人 reports. The appointment, follow-up and archive list windows now exist with their own presenters, so they belong in the Form block at the end of its region. They are working windows, not reports, so routing them through ReportTypeEnum would be wrong. The two new reports take the enum values Customer_CardNoCountRemind and Customer_ReVisitLogReport, and those go in the Report block beside the other 回访管理 reports.

The report factory returns null for any type it has neither a case nor a plain-report query for. The remind types are handled by the shared reminder window, but I still need to check that Customer_ReVisitLogReport has a case or a plain-report query. Otherwise its menu entry would open nothing. Adding the enum values moves None up by two. Anything that relies on None as a count of reports probably needs a look. A test should resolve each new path and confirm that it yields a window and, for the reports, that the factory result is not null.